The comparative region chart, asked for a custom range such as 2024-01-11 to 2024-01-12, should compare that range with the period just before it, of the same length. Today that is not reliably so, which makes the "previous" bars misleading.

When explicit dates are given, the comparative chart works out its previous period by moving each bound back. The driver report's own comment says each bound shifts back one day through GetLastDateOfDay, so a range of 10–20 gives 9–19. That overlaps the current range instead of sitting right before it. The region report probably builds its previous period the same way, but that still needs a look. The right previous period ends where the current one starts and is just as long. I would rather fix that for every comparative report than patch only one of them. The sibling reports (drivers, categories, service kinds, top five) get the same test.

For regions, the test should fix both series for 2024-01-11 to 2024-01-12. In the current series جنوب is 1 and شمال is 2. In the previous series جنوب is 1 and شمال is 0. That checks that a region with sales in only one period still appears in both series, with a zero, and that the points keep a stable order.